Closing the DoIP UDP listener for an IP version that was never started, or closing the same version twice, still releases a count on the activation coordinator. That unbalances the count and can drop the activation line while other users still need it. Each version should release exactly once, and only if it was actually started.

Right now the version-specific `CloseUdp(ipVersion)` always closes the NIC socket, removes the version from `udpListenerVersions`, and calls `doipActivationCoordinator.Leave()`. It never checks whether that version was registered. The parameterless `CloseUdp()` works around this by checking membership itself and calling `nicAdapter.CloseUdp` directly for versions that are not registered. Any direct caller of the per-version overload, or a second close, still calls `Leave` again. I'd rather put the guard in the per-version method than copy the membership check to every caller. `Remove` returns whether the version was present, so I can call `Leave` only when it returns true. After that, the parameterless overload can just call the per-version one for V4 and V6.

The NIC close still runs every time. The old parameterless path already called it for unregistered versions, so it is probably tolerant of closing a socket that isn't open, though that is worth confirming. `Leave` still runs after the socket is closed, which keeps the existing ordering. A test should start only V4 and then close V6, close V4 twice, and call the parameterless close. It should check that `Leave` is called exactly once in total.